The query layer has several competing spellings of the RPN operation enumeration across parsers, the evaluator and the optimizer, such as Plus/plus, Eq/Equal/eq and LessThanEqual/LessEq/leordeq. The project is consolidating onto one shared operation enumeration, and the optimizer's rewrite of indexed comparisons still uses the old parser- and querying-namespace names, so it no longer builds against the shared type. Please move this optimizer code onto the single vocabulary. Its rewrite of "field ± constant compared with constant" into an index-friendly form should keep working as it does today.

The optimizer has a rewrite for five-item RPN chains. When one side of a comparison is an indexed parameter combined with a constant through an arithmetic operation, it reorders the chain so the bare field stands alone. For Plus and Minus it builds a new array, such as chain[0], chain[3], chain[1], the reversed chain[2] and chain[4], so that the arithmetic moves to the constant side. When the value sits on the left, it also reverses the comparison itself. ReverseRpnOperation swaps Plus with Minus and Multiply with Divide. For anything between Not and LessThanEqual it defers to RpnOperation.reverseBoolOperation. IsOperation treats BoolOperation as a pseudo-value meaning "any operation in that Not..LessThanEqual range".

The problem is the vocabulary, not the logic. This file pulls RpnOperationType names such as BoolOperation, Plus, Minus and LessThanEqual through the Zentarix.LogicalTable.SQLSearchParser and Zentarix.Qurying.RpnOperations usings. Elsewhere the evaluator and the SQL parser are moving to one shared enumeration with names like Add, Subtract, Equals, GreaterEquals and LessEquals. Once that is the only RpnOperationType, these references stop resolving. I drop both usings so the shared type is the one in scope, and rename the references: Plus to Add, Minus to Subtract, BoolOperation to BooleanOperations and LessThanEqual to LessEquals. Multiply and Divide keep the same names.

I could keep the old names alive with a using alias or a small mapping layer, and the code around this almost invites it. That would leave two vocabularies in play, which is exactly what the consolidation is meant to end. The rename is mechanical. I also update the comments that cite the old names, including the note on the value-on-the-left subtraction case and the note explaining the range semantics, so they don't point at identifiers that no longer exist. The rewrite behaviour itself stays as it is now, apart from the names.

The risky part is the two range checks. Both ReverseRpnOperation and IsOperation rely on the enum order: Not must come first and LessEquals last in the block of boolean and comparison operations. Nothing arithmetic may fall between them, or Add or Subtract would be treated as a comparison and reversed the wrong way. I still need to look at the shared enumeration's declaration order to confirm this. I also need to confirm that BooleanOperations exists there as a pseudo-member outside that range. Otherwise IsOperation's switch would treat it as a real operation, and the default branch's equality test would never match.

Other code has to follow. RpnOperation.reverseBoolOperation must map the new comparison names, for example Greater to Less and GreaterEquals to LessEquals. Anything else in this project that switches on the old names, such as the condition-priority ordering and the parser's operator classification, moves in the same effort. Those places are being updated alongside this, and the remaining call sites still need a grep to confirm nothing uses the removed names.

A test should pin down the rewrite itself. An indexed field plus a constant compared with a constant should come out as field, constant, constant, Subtract and the original comparison, and Subtract should turn into Add. The value-on-the-left form should reverse the comparison as well. For the range checks, IsOperation with BooleanOperations should return true at both ends, Not and LessEquals, and false for Add and Multiply. ReverseRpnOperation should map Multiply and Divide onto each other, and a boolean operation should pass through reverseBoolOperation.